On levels where a defend quest is not the first quest, its timer never starts. Level 9 runs Destroy and then Defend. The level's timer-start signal arrives while the destroy quest is still active, so when the defend quest takes over it never gets its time. The defend quest should start its timer as soon as its turn comes.

Right now the quest manager forwards the start-timer event only to the processor at _activeIndex, calling OnTimeStart(view.Time) once at that moment. Level 9 fires that event about 7 seconds in, while the destroy quest is active. When that quest completes, the manager advances _activeIndex and calls Activate on the next processor, but nothing gives it the time, so the defend quest's timer never starts. I will remember that the timer start has happened. Each quest activated after that point then gets OnTimeStart with view.Time right after Activate. I prefer this to replaying the event or changing the defend processor, because the manager already owns activation order. Quests that are not timed probably ignore OnTimeStart, but that still needs a look.

The destroy processor can complete more than once, because any later event that leaves both counts at zero fires it again. I am guarding it with IsCompleted so it cannot advance twice. The test loads level 9's quest list and sets Time to 30. It runs past the timer start and asserts that no StartTimer event fires yet. It then destroys the fuel tank and expects exactly one StartTimer event carrying 30.